The activity timer does not count. When it is started, either automatically or by the user, the displayed duration stays at whatever value it was loaded with. It should add one second every second while started and hold its value while stopped, so the recorded activity time is accurate.

At the moment, LoadCompleted sets isLoaded and _loadCompleted. Depending on the form type and settings, it then sets IsStarted and loads CalucaltedTimeSpan from the saved duration or the fixed clock. Nothing ever advances CalucaltedTimeSpan after that, so a started timer just shows a frozen value. I want a per-second tick on the UI thread. A DispatcherTimer fits because the tick handler writes a bound property directly and needs no marshalling. A background thread timer would need a Dispatcher call to do the same.

I create the timer once, guarded by a null check, so a second LoadCompleted call does not add another timer and double the count. The timer always runs, and the tick only adds a second when IsStarted is true. That way the existing start and stop logic just flips IsStarted, and I don't have to touch StopOperation or the start paths. Tests should drive LoadCompleted and confirm the count advances only while started. They should also cover the whole-minute writes to actualdurationminutes or lantebex_duration, which probably hang off the CalucaltedTimeSpan setter and still need a look.